The ActiveX wrapper for the video render control keeps a private delegate field behind each of its public events, but these fields are named with single letters (o, p, q, … w). Reading the add/remove accessors or the internal Raise methods, you cannot tell which field belongs to which event without counting declarations, so a mix-up is easy to make and hard to spot. Each backing field should have a name that says which event it serves. The public API and the event behaviour must stay exactly as they are. The other AxHost wrappers need the same cleanup.

The class has nine private delegate fields. The summary above them says they hold the handler lists behind the public events, one field per event, in the order the events are declared. Each public event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines or removes the value on its field. There is also one internal Raise method per event, for example RaiseOnMouseUpEvent and RaiseOnDblClick. Each one checks its field for null and invokes it with the sender and the event args. The plumbing is correct. The problem is only the letters o through w: the link between a field and its event depends entirely on declaration order, and the comment is the only thing that records it.

That is the whole cause of the trouble. If someone writes p where q was meant in one accessor, it still compiles as long as the delegate types match. Mouse events use different delegate types, so a swap there would probably fail to compile. The two EventHandler fields for double-click and click share a type, though, and swapping them would compile and quietly send clicks to the wrong subscribers.

The fix is to give each field a name derived from its event: onVideoSizeChange, mouseUpEvent, mouseMoveEvent, mouseDownEvent, keyUpEvent, keyPressEvent, keyDownEvent, dblClick and clickEvent. I then update every accessor and every Raise method to use the new names. One alternative is to drop the explicit accessors and use field-like events. Another is to move the handlers into the Events list that AxHost inherits from Component. Either would change how handlers are stored and how the synchronized add/remove behaves, and that goes beyond a readability fix. A straight rename keeps the storage, the locking attributes and the null-check-then-invoke pattern exactly as they are, so behaviour cannot drift.

Because the fields are private, the compiler will catch any use inside the class that I miss. I still need to check that nothing reaches these fields by name through reflection, or through anything that depends on private member names. That is probably not the case, but it is worth confirming. The event sink that calls the internal Raise methods is unaffected, because those method names stay the same. The nine pairings need care. Each new name must go to the field whose delegate type and accessor it already served, and the click pair needs the most attention because its type gives no protection. Keeping the declarations in the same order keeps the existing summary comment accurate.

The same single-letter pattern shows up in the other AxHost wrappers, so I will apply the same rename there. AxEndPoint's eleven fields get names such as onAnswerCall, onConnectionCleared and onReceiveNonStandardMsg. The single volume-change field in both AxAudioPlayer and AxAudioRecorder becomes onVolumeChange. Each of those also needs its accessors and Raise methods updated so that every use of a field matches its new name.

A test should confirm that the mapping is unchanged. For each public event, subscribe a handler and call the matching internal Raise method. That handler should fire exactly once with the same sender and args, and no handler on any other event should fire. Double-click and click should be tested separately so a swap between them would be caught. The test should also unsubscribe and confirm the handler no longer runs. Raising an event with no subscribers should do nothing and not throw.